The track-building code in Pista uses cryptic single-letter local names in the waypoint math: k, l, m and _x. This makes the coordinate formulas hard to follow. You have to work out that two of them flip the sign of each axis, one is an offset added to both, and one is how far curve waypoints are pulled toward the inside of the turn. I'd like these locals to have descriptive names so the formulas read on their own. Behaviour must stay exactly the same: the same waypoint positions, the same speeds, the same track.

In the track setup, each cell of the layout becomes a waypoint in CaminhoPista. Its Top and left come from the grid indices y and x multiplied by the cell size tam, which is 45. For the curve pieces, a 12-unit shift is first added or subtracted. The result is then multiplied by a per-axis factor, and a common offset is added. Those factors and the offset are held in k = 1, l = -1 and m = 0, and the 12 sits in _x. A comment already explains what the 12 means, but the name does not. A reader of a line like ((y * tam) + _x) * l + m has to scroll back to decode it.

The roles are clear from how the values are used. l always multiplies the Top expression and is -1, so it flips the vertical axis when that value goes into the Z of the waypoint Vector3. k always multiplies left and is 1, so it is a sign too, just the identity one. m is added to both coordinates and is 0, so it acts as an origin offset. _x is the curve inset, and its sign changes with the corner piece. Based on that I'll rename them: k becomes sinalLeft, l becomes sinalTop, m becomes origem, and _x becomes desvioCurva. That keeps the Portuguese naming the rest of the file uses, such as Velocidade, CaminhoPista and velAltaCurva.

I'm keeping them as local ints and not turning them into fields or constants. Promoting them would widen their scope and invite other code to depend on them, which is more than this cleanup needs. I'm also not folding the values into the expressions, for example by writing -(y * tam) and dropping the + 0. The named sign and origin make the coordinate convention explicit in the code, and having them in one place keeps them adjustable. The goal is readability with no change in what runs.

Every use site has to be renamed consistently. That covers the four curve branches, which differ only in whether desvioCurva is added or subtracted on each axis, plus the two straight-line cases that use just sign and origin. I need to keep the exact +/- pattern of each corner unchanged, because a sign slip there would quietly move a waypoint to the outside of a turn. I also need to check that none of the new names clash with existing locals or fields in the method. Nothing outside this method seems to read these locals, but I'll confirm that with a search before finishing. Other files are getting similar local renames, but none of that interacts with this method.

The arithmetic stays the same, and so does the order in which the values are applied. Top is still set before left. Each Vector3 still takes left as X and Top as Z. Speeds still come from velAltaCurva and velRetilinea, and the start-type piece still gets a speed of 0.

To check it, I would build a fixed track layout and compare the generated CaminhoPista entries before and after the rename. For every waypoint, Top, left, Velocidade and Angulo should be identical, and so should the positions passed to CriaPecaPista. It is especially worth checking one waypoint from each of the four curve kinds, since those are where a misplaced desvioCurva sign would show up.